When the erase tool is active, a window drag should act like standard CAD window selection. A left-to-right box should erase only what lies fully inside it. A right-to-left box should also erase whatever it crosses. The erase should be undoable like the regular Erase command.

Today, when `commandDispatcher2.CurrentTool` is `DialogFieldKind.Advanced`, the window handler passes start and end to `Engine.ApplyActiveToolInWindow`. It then reports the returned count in `StatusText`. I probably need to check what that call does with the drag direction. The intended behaviour is the usual one: a right-to-left drag crosses and takes what the box touches, while a left-to-right drag takes only fully enclosed entities. I also want the erase to go through the same undo path as the normal Erase command.

Since this tool is erase, I'll call `Engine.SelectEntitiesInBox(start, end, crossing)`. The crossing flag is `!Intersections.IsXAscending(start, end)`. I'll hand the result to `Engine.RemoveEntitiesWithUndo` under `StringTable.EraseCommand`, so the undo entry matches Erase. I'll keep the existing status messages: the count-based one when anything is affected, and the "no objects found" one otherwise. I still need to check how `IsXAscending` treats equal X values, so a zero-width drag behaves predictably. Tests should cover enclosed versus crossing drags, an empty box, and undo restoring the erased entities.